The bUnit test base class gives us no way to test the driver pages. After sign-in, DriverLayout opens a SignalR connection to the new-reservation hub and waits for it to start. Under the test host nothing answers at that address, so any test that renders the layout as a signed-in driver cannot get past the first render. Tests need a real hub they can reach, and they need a point at which that hub is shut down again before the test's databases are disposed.

TestHost derives from BunitContext. Its Path property reads the current URI from the NavigationManager in the container. On xunit's DisposeAsync it disposes SystemDb and TenantDb and then itself, and subclasses have no hook anywhere in that sequence. DriverLayout builds its HubConnection from NavigationManager.ToAbsoluteUri(NewReservationHub.Path) and calls StartAsync in its first OnAfterRenderAsync. So the base URI of the navigation manager decides where the client connects, and with bUnit's default that base is not a live server.

I cannot mock HubConnection, since the layout creates it itself. Instead I will start a small WebApplication bound to 127.0.0.1 on port 0, add SignalR, map NewReservationHub at its Path the same way Program does, and read the address the OS actually assigned from app.Urls. Then I register a NavigationManager whose base is that address, so the layout's relative hub path resolves to the running server. That navigation manager has to implement NavigateToCore by updating Uri and raising LocationChanged, so that Path keeps working for the redirect and logout tests. Because the base becomes the hub's address, I expose it as HubBase.

The server has to stop before the databases go, so I add a virtual Cleanup that runs first in DisposeAsync, and DriverAreaTests disposes its app there. StartHub stays opt-in so other tests are unaffected. The tests should check that the connection state is Connected after sign-in, that an anonymous render ends up at /authentication/driver, and that logout navigates to /.